The price level edit form still reads the field length through `lengthofdata`, which no longer fits the field-info API. The form needs to cap the typed price level code and name at each column's maximum length again, so that entries fit the stored fields and the form builds alongside the other edit forms.

In the price level form's control setup, `txtPriceLevel` and `txtPriceLevelName` get their input caps from `GetFieldInfo(...).lengthofdata`, and the field-info accessor is being standardized on `MaxLength`. Other forms that cap input the same way are moving from `.Length` to `MaxLength` too, so I should use that one name everywhere rather than keep a second spelling here. The behavior should stay the same: `SetTextLength` still receives the column length, and the `FlagNew`-only `Set` call, the `cboIssueReceive` setup and the focus on `txtPriceLevel` don't change.

I need to confirm that `MaxLength` returns the same value `lengthofdata` did for these two columns. That matters most for the code field, which is keyed on `Dm_Price_Level.Supply.Price_Level`. `Dm_Price_Level` is becoming a partial class, so I should check that `Supply` still resolves after that change. A test should check that each textbox's maximum length equals the column's `MaxLength`, for both new and existing records.